A thumbnail's aspect ratio comes out wrong. Width and height are whole numbers, so the ratio loses its fraction: a 1920×1080 image reports 1.0 instead of about 1.78. Anything that sizes or lays out thumbnails from this ratio gets the wrong shape. The ratio should keep its fractional part.

In the view model's node handling, RatioSize is set from ((ThumbnailNode)Node).Width divided by ((ThumbnailNode)Node).Height. Both are Int32, so C# does integer division and truncates before the result is widened to Double. That is why 1920/1080 becomes 1.0. I make the division happen in a non-integer type. I cast Width to Decimal, which promotes Height, and then convert the quotient to Double for RatioSize. Casting straight to Double would also work. Decimal keeps one useful behaviour the existing comment relies on: a zero Height still throws. The code around it depends on that exception. A Double division would instead give Infinity or NaN without any error.

The notification calls stay inside the same try, so Height 0 behaves as before. A test should check that 1920×1080 gives about 1.78, that a square gives 1.0, and that a portrait size gives a value below 1.